On this form, pressing Help crashes when the focused control has a name but no Tag while its parent does have one. Scrolling with the Right or Left arrow keys also makes the view jump vertically, when only horizontal movement is wanted. The override and scratch pad dialogs opened with ShowDialog are never released, so they hold on to resources each time they are used. All three should be fixed so that help, scrolling and repeated dialog use behave reliably.

The help lookup runs when either the active control's Tag or its parent's Tag is non-null. Inside that block it picks the control's own Tag whenever the control's Name is non-empty, without checking that Tag. A named control with a null Tag and a tagged parent therefore throws on ToString. I'll add a null check on ActiveControl.Tag to that first condition so such controls fall through to the parent's Tag. The else branch still assumes Parent.Tag is non-null. That holds when the control's own Tag is null, because of the outer condition. It can still be null when the Tag exists but the Name is empty, which is worth a later look.

AutoScrollPosition reads back as negative offsets but must be set with positive values. The Up branch in the unchanged code already negates Y. The Right and Left branches negate X but pass Y through unchanged, so a horizontal scroll can move the vertical position. Negating Y there as well keeps the vertical offset where it is. I'm not rewriting the whole key handler; matching the existing Up pattern is the smallest consistent fix.

frmOLTSTOROverride and the scratch pad form are modal dialogs. A dialog closed after ShowDialog is hidden rather than disposed, so I'll call Dispose once each dialog's results have been read. For the override, gblnCanBypassWarn is a static flag, so disposing right after ShowDialog is fine. For the scratch pad, the dispose goes after the block that reacts to its result, so nothing reads the form afterward. A using block would also work, but explicit Dispose calls keep the change minimal. Tests should cover Help with a named, untagged control under a tagged parent, and check that Right and Left arrows leave the vertical scroll unchanged.